CanvasController keeps two private float fields, steeringLeft and steeringRight. They only hold an intermediate steering value for a moment before it is copied into PlayerInput.vehicleHorizontal. They are never read anywhere else, and they make it look as if left and right steering keep their own separate state. I want these write-only fields gone so the steering code is easier to read. Tilt and button steering must behave exactly as they do now.

In the steering block, each branch does the same two steps. It computes Mathf.MoveTowards from the current PlayerInput.vehicleHorizontal toward a target, stores the result in steeringLeft or steeringRight, and then assigns that field to PlayerInput.vehicleHorizontal. There are four such branches: tilt left, tilt right, button left toward -0.7f, and button right toward 0.7f. The step is 0.1f in every case. Nothing reads the fields afterwards, so they carry no state between frames. The value that persists is PlayerInput.vehicleHorizontal itself, since each MoveTowards call starts from it. The fields are just write-only temporaries stored on the instance.

The fix is to assign the MoveTowards result straight to PlayerInput.vehicleHorizontal and delete both field declarations. I considered keeping them as locals for readability. That adds nothing, because the expression already says what it does, and the nearby comments about the 0.1 per-frame rate and the ±0.7 button cap still fit. steeringTiltLeft and steeringTiltRight look similar, but they stay as they are. They hold the tilt target read from Input.acceleration.normalized.x, and changing them is out of scope. Before deleting, I still need to search the project for any use of steeringLeft or steeringRight outside these branches. They are private, so only this class matters. The search covers things like inspector serialization or debug output, though as private non-serialized fields they shouldn't appear in the inspector.

Behaviour should not change. The same target and step go to MoveTowards, the same input goes in, and the result ends up in the same place. The else branches that handle neutral tilt or no button press are not touched. A test should pin down that vehicleHorizontal still moves by at most 0.1 per frame toward the tilt value or toward ±0.7 when a button is held. It should also confirm that button steering stays capped at 0.7 in magnitude.